Trap varbinds carrying an OCTET STRING longer than 127 bytes come out of the syslog text with stray bytes at the front. They should decode to exactly the string's content, whatever its length. Separately, the failed-MIB-library log line prints a literal "\t" where a tab is intended.

When `IsOctetString(dataArray)` holds, the value is decoded by passing `dataArray.Skip(2)` to `DecodeAsciiString`. That probably assumes `dataArray` is the encoded form: one tag byte plus one short-form length byte. Once the content passes 127 bytes, the length uses long form. For 130 bytes that is 81 82, so skipping two bytes leaves a length byte in the decoded text. I could parse the length octets myself to work out the header size. It is simpler to take the content straight from the object with `((OctetString)variable.Data).GetRaw()`, which avoids header arithmetic and covers every length form. The `IsOctetString` check and the per-target encoding lookup stay as they are.

A test should send a v2c trap whose varbind is 130 "x" characters. It should assert that the message ends with `iso.3.6.1.4.1.8072.2.3.2.1="` followed by exactly those 130 characters and a closing quote. While I am here, the interpolated string `"\\t[Lib:..."` writes a backslash and a t instead of a tab. I am fixing it to `"\t"`, and the existing MIB-load test's expectation has to change with it.